In 64-bit code, a byte-sized modulus leaves its result in ah. The generator then tries to use ah next to registers that cannot be encoded alongside a high byte, for example sign-extending it with `movsx eax, ah` and then widening with `movsxd`. Byte remainders on x86-64 should come out in an ordinary low-byte register, so they can be widened and used like any other byte value.

Right now the division/modulus branch marks a byte modulus's output as the high byte of the accumulator (an x86RegPosition with the high-byte flag), on every architecture. Every other case uses register 0, or register 2 when it is a modulus. In 64-bit mode ah cannot be used in an instruction that needs a REX prefix, which includes sil, dil, r8b and up, and 64-bit operand widening. Keeping the remainder in ah is what produces the awkward two-step extension the x64 test currently expects. The cleanest fix is for the emitter, right after the byte idiv/div of a modulus on x86_64, to move ah into al. The node's output then becomes al. I prefer this to teaching every consumer to avoid REX encodings with ah.

So on x86_64 the output for Size == 1 and Mod must be register 0. That means guarding the high-byte choice with !Arch.x86_64. Register 2 should also apply only when Size > 1, because a byte remainder never lives in dl. 32-bit code keeps ah as before. The comment needs updating too. The x64 test should check for idiv, then `mov al, ah`, then `movsx rax, al`.